The game's editor and tooling scripts have no automated coverage. These are the level-editor camera and its zoom buttons, the ProBuilder helpers for UV mapping, material assignment and nearest-face highlighting, the runtime animation baker, and the various gizmo drawers. Because nothing exercises them, a regression in zoom clamping, drag-to-pan, face picking, UV offsets, baked curves or a gizmo that throws in edit mode would go unnoticed until someone opens the editor. I want one end-to-end test in the existing game test suite that drives these tools through the engine harness and checks their visible results, so they stay working as the code changes.

The test class already has scenario tests that start the engine with a fresh data folder, register scenes, boot, step frames and press buttons or keys. The editor tools sit outside every existing scenario. EditorCamera, EditorCanvas and EditorGround make up the level editor. HighlightNearestFace, MappingScript and PbAssignMaterial work on ProBuilder objects. RunTimeAnimationBaker records transforms into an AnimationClip. A set of components implement OnDrawGizmos or OnDrawGizmosSelected, which the editor calls on objects in edit mode. So the need is coverage, and I will write one scenario test in the same style instead of a separate fixture per tool.

I plan two registered scenes. The "Level Editor" scene puts the main camera under a pivot carrying EditorCamera, sets zoomValues to 3, 5 and 8 with zoomIndex 1, wires Zoom In and Zoom Out buttons to the EditorCanvas handlers, and adds a ground with a BoxCollider and EditorGround. Pressing Zoom Out twice should clamp at 8, and Zoom In twice should then bring it down to 3. Pressing twice from the middle index is what proves the clamping at the top end. For dragging, a drag that begins over the ground collider should count as a pick and leave the pivot at zero. A drag from an empty area should pan. The expected pan offset of (2, 1, 0) is a value I still have to confirm against how EditorCamera maps screen deltas at zoom 3.

The "ProBuilder" scene builds planes facing Up, Right, Backward and Down with pb_ShapeGenerator.PlaneGenerator, so I need the ProBuilder2.Common import. Each plane gets MappingScript. The Up plane also gets PbAssignMaterial with a fresh Material. I check that AssignMaterial sets the renderer's sharedMaterial, and that each face's uv.offset depends on the direction it faces. Down is the edge case and should keep a zero offset. I also check that the mesh uv actually reflects the offset and not only the face setting. HighlightNearestFace creates its own "Plane", so after letting it run I look it up through Engine.ActiveObjects. I assert that exactly four vertices are blue and all the others white, and that the blue face's centre sits within a tolerance of the mover in XZ. The exact face depends on timing, so a tolerance is more robust than naming an index.

For the baker, I put the target under a parent rotated 90° about Z, which makes local and world values differ. After moving the target's local x from 1 to 2 and pressing F, the clip should hold 7 curves, three for position and four for rotation. The localPosition.x curve should have more than 10 keys at the 0.1 interval, read 1 at time 0 and 2 at the end, and localRotation.w should read 1 at time 0. These values only come out right if local curves are recorded, which is the property I want pinned.

For gizmos I use reflection. BindingFlags with DeclaredOnly and NonPublic finds every type in the game assembly that declares OnDrawGizmos or OnDrawGizmosSelected. I add each one to a child of a prefab root and then invoke the method directly, as the editor would. A few drawers need setup to avoid null references: ArcadeLearningCheckpoint needs a BoxCollider, BipedLinksDrawer needs a transform pair, and PhysicsAffector needs showGizmos plus rigidbodies. I expect 16 drawers. That count is deliberate: adding a new drawer makes the test fail until it has been considered. Engine.exceptions must stay empty.

No production code changes here. I only add the System.Reflection and ProBuilder usings to the test file.